The request methods in the game-server client class build every outgoing packet from a bare number: 1402 for new-user signup, 1404 for login, 1430 for dungeon start, 1550 for buying a character, and so on. Nothing ties a number to the message it stands for. A typo goes unnoticed, and finding everything that sends a given message means searching for a number. The gate and message server clients have the same problem. Every request should name its protocol message symbolically, from a single shared definition, while the IDs sent on the wire stay exactly as they are now.

Each public method in NetGameServer follows the same pattern. It constructs a NetPacket with a hard-coded integer ID, pushes its arguments, and calls Send. The IDs run from 1402 up to 1550 and mostly step by two: GAME_USERNEW_REQ is 1402, GAME_LOGIN_REQ is 1404, GAME_ITEMLIST_REQ is 1408, GAME_PING_REQ is 1418. A few stand apart, such as the guest pair at 1490 and 1492, the hero enchant and mix requests at 1510 and 1512, and GAME_BUY_CHARACTER_REQ at 1550. The method names already match the message names, so the only thing keeping a name and its number together is that someone typed them correctly.

The fix is to construct each packet from a member of a shared protocol enumeration, Protocol.eGame, whose member names match the request method names. I want the enumeration rather than per-class const fields, because the gate and message clients need the same treatment, via Protocol.eGate and Protocol.eMsg. One protocol definition can then be the single place where numbers live. Possibly the server or the response handlers can also refer to it, but I still need to check how incoming packets are dispatched before I assume that. I cast each member to short at the call site. That suggests NetPacket's constructor takes a short while the enum's underlying type is wider, probably int. I need to confirm this so that the cast doesn't silently hide a narrowing problem.

The one real risk is a mismatch. If any enum member's value differs from the literal it replaces, that request goes out with the wrong ID and the server misroutes or rejects it, with no compile error to warn me. So I need to check each member against the old value one by one, with extra care on the irregular ones (1490, 1492, 1488, 1502 to 1516, 1550). All of those values must fit in a short, and they do. Beyond the ID, the change touches nothing. The order and types of the pushed fields stay as they are, and so do the Send calls and the extra work GAME_PING_REQ does after sending.

The scope covers every request in this class, from signup and login through items, heroes, dungeon, arena, friends, post, review and coupon. In the gate client it covers GATE_LOGIN_REQ at 502, GATE_USERNEW_REQ at 504, GATE_GAMESERVERLIST_REQ at 522, GATE_PING_REQ at 524 and GATE_MSGSERVER_REQ at 526. In the message client it covers MSG_LOGIN_REQ at 1802 and MSG_CHAT_REQ at 1840. I should also look for any other place in the project that builds a NetPacket from a literal, or compares an incoming packet ID against one, and decide whether that belongs in the same sweep.

Leaving the literals and adding comments next to them would be cheaper, but comments drift just as typed numbers do. A lookup table keyed by string would add runtime cost and lose compile-time checking. The enum gives names the compiler checks, and it costs nothing at runtime because the values are constants.

A test should pin down the wire format, not the naming. For each request method, I would capture the packet it produces and assert that its ID equals the number the server expects: 1402 for GAME_USERNEW_REQ, 502 for GATE_LOGIN_REQ, 1840 for MSG_CHAT_REQ, and so on across the whole list. A simpler version asserts each enum member's value directly. Either way, a later edit to the enumeration that shifts a value would be caught before it reaches the server.